Switching a character to the body it already shows should leave that body alone. Today, a repeated switch, such as calling SetCharacterDefAlternate twice, runs the fade again on the visible body when it should keep it visible and fully opaque. The completion callback should still fire right away.

Today SetCharacterDefinition always reactivates the target animator's game object. It then starts the ESetCharacterDefinition coroutine, which fades between the current body and the target. When the target animator is already mainPatientAnimator, that fade works on the body the player is looking at. It can end up faded or hidden instead of staying put. I plan to add an early return in SetCharacterDefinition: if the incoming animator equals mainPatientAnimator, invoke onComplete and stop. The alternative would be adding a guard inside the coroutine or the switcher, but the entry point is the one place every caller passes through. The caller's callback must still fire synchronously, so code that waits on it does not hang. Separately, the completion lambda calls _presenter.UpdateVisibility(), and in the test setup _presenter is probably unset. I'll make that a null-conditional call.

The test gives the alternate body's MeshRenderer a material. After the first switch, it calls SetCharacterDefAlternate again. It asserts that the callback ran immediately and that the same animator is still the view's. It also asserts the body is still active and that the material's _TotalAlpha is 1, so no fade touched it.